Formula evaluation gets operator precedence wrong. Comparisons, arithmetic and logical operators mostly share one level, so "5<[x]+1" and "a>1 and b<2" split in the wrong place. A leading or embedded negative number such as "-2" or "[x]*-2" is read as subtraction. "not" of a missing value returns a number where it should give null. Formulas should follow the usual precedence, and these cases should be covered by tests.

The splitter scans for the lowest-level operator outside parentheses, starting minOpe at 4. Comparisons, "and", "not", "&&", "||", "or", "!", "+" and "-" all get level 2, and only "*" and "/" are higher at 3. So "5<[x]+1" can split at the rightmost level-2 operator, "+", and "a>1 and b<2" splits at the last comparison instead of at "and". A "-" that follows an operator or sits at the start is always a split point, so "[x]*-2" and "-2" break. I want distinct levels: or/|| at 0, and/&& at 1, comparisons at 2, +/- at 3, * and / at 4, prefix not/! at 5, with minOpe raised to 6. A minus counts as binary only after a digit, "]" or ")". A prefix not binds tightest, so it can be a split point only at position 0.

For the evaluator, "not" on a null operand should return null rather than 1. I'll add tests for each case: mixed comparison with arithmetic, "and" with comparisons, "and not", multiplication by a negative, a bare "-2" giving -2m, and not of null giving null.